Fetching media profiles from the device takes longer than it should. Each polling loop pauses a full second even after the device has already answered with its final result. Catalog reads should stop adding that wait once the data is complete, so profile retrieval finishes promptly.

Both polling loops in the media catalog controller call the device, store getData.result, and sleep one second and increment retries on every pass, the first loop sleeping before the increment and the second after it. That includes the pass that receives the final answer, so every enumeration pays an extra second. The first loop calls GetMediaProfile and keeps the previous result when getData is null. In it, the terminal answer is ERROR_OBJECT_COMPLETED, so I skip the sleep only for that code. The second loop treats both NO_ERROR and ERROR_OBJECT_COMPLETED as answers that need no further request, so I skip the sleep for either of those. Every other code still waits before the next request.

I keep the sleep inside the loop and make it conditional. Moving it to the top of the loop would also delay the first request. The retries counter and the check that stops at 10 retries stay the same, so the failure paths keep their pacing. In the first loop, a null getData leaves result unchanged. That probably still means waiting, unless the earlier value was already completed. A test should check that a completed answer returns without the one-second delay, and that non-terminal codes still space out retries.